The Toka services code still sends its reference validation and its sale to the Selnetra web service helper and builds its sale state from the old NewSaleTokaServices type. The other service modules (bill payment, top-up, Zuggy, Televia/IAVE) are moving to the M3rcurio helper and the renamed sale types. Toka should follow them, so that every service goes through one backend path and the project keeps compiling as those types are renamed.

Today the Toka code stores its sale data by creating a NewSaleTokaServices with strProductCode and strReference on UserConf.newSaleTokaServices, but only when UserConf.UserInfo is not null. It then calls SelnetraWSAsync twice. One call uses SEND_REFERENCE_TOKA_VALIDATION, and its result is deserialized into TokaReferenceResponse. The other uses SEND_SERVICES_TOKA, and its result is deserialized into a TransactionResponse, which falls back to responseCode "99" when it comes back null. The bill payment, top-up, Zuggy and Televia/IAVE modules are all switching to M3rcurioWSAsync, and bill payment's NewSaleServices becomes SaleServices. Leaving Toka on the old helper would make it the only service on the old route.

The change itself is small. I switch both calls to M3rcurioWSAsync with the same Constants keys, and I create a SaleTokaServices in place of NewSaleTokaServices. I still need to check that the declared type of UserConf.newSaleTokaServices matches, and that SaleTokaServices exists with the same properties. I keep the error handling as it is: a null newSaleTokaServices still throws before sending, and a null response still maps to "99". A test should check that both Toka requests reach the new helper with the same endpoint constants. It should also check that the null-response fallback still gives "99".